Crew error handling has two faults. When a crew request fails, the error popup is not localised properly: the word "Error" is wrongly joined into the translation lookup. When crew creation returns an error, the player can still be charged the crew cost. Failed requests should show a readable, translated message and cost nothing.

The first error path closes the crew loading wheel and both crew menus. It then calls Loc.L with "Error" and the already-translated TryLater text glued into one string. That whole combined string is what gets looked up, so it probably never matches a key and the player sees raw text. The fix is to translate "Error" and "TryLater" separately and join them with ". " outside the lookups, as the other error popups in this class probably do.

In the crew creation callback, a "-1" response shows a popup, but NeedToSubtractCost stays as it was. If that flag was set before the request, later code would probably still deduct the cost for a crew that was never made. I'll clear the flag in that branch before showing the popup. I still need to check where the flag is read to be sure nothing else charges the cost. A test should check that a "-1" response leaves the player's currency unchanged, and that the first popup shows the translated "Error" followed by the translated TryLater text.